The UI test helper that edits a grid cell sets the cell's value directly, so tests never go through the real editing path. A cell left in edit mode is therefore never exercised, and a save that loses an uncommitted edit (as under Mono) goes unnoticed. Tests should edit cells the way a user does.

Today Edit focuses the grid, makes the target cell current and assigns grid.CurrentCell.Value directly. That pushes the value into the bound row at once, with no editing control involved. A real user types into a TextBox or picks from a ComboBox, and the cell stays in edit until something commits it. Because of this, the save path in the form never has to commit a pending edit during tests. It relies on Validate, which under Mono does not commit the cell, and the tests cannot catch that. So I make the helper call BeginEdit(true). If EditingControl is a ComboBox, it selects the item with FindStringExact. Otherwise it sets the editing control's Text. The cell is then left in edit.

The value parameter becomes a string, since both paths are text based, so callers passing non-strings need a look. If FindStringExact finds no match it returns -1 and nothing gets picked, which probably should surface as a failing assertion. On the form side, the save handler gets DGV_Shedule.EndEdit() before Validate. A test should edit a schedule cell, save without leaving the cell, and check that the value reached the database.